The Ctrl+Alt+F8 debug shortcut that finishes a race submits a fake lap time of 182450 to the race leaderboard, as though the player had really driven it. Finishing this way should submit no score when no lap was timed, and only the leaderboard should be shown. Also, after the race is over, the player crossing the finish line again should have no effect.

Right now the debug key combo sets `bestLapTimeInt` to 182450 and then calls `ApplyFinishTasks()`. So whenever a logged-in user uses the shortcut, that made-up time goes to the timer leaderboard. `OnTriggerEnter` only checks whether the collider is the player's rigidbody. Once the race is finished, another pass through the finish trigger can still run the finish logic, and it would probably submit again.

I'll stop faking the time in the shortcut. In the submission branch, a `bestLapTimeInt` of 0 will mean "no lap timed" and take the same path as a logged-out user: just show the board for the current level. I'm putting the guard at submission, not in the shortcut, so any finish without a lap is covered. `OnTriggerEnter` will also return early when `raceFinished` is set. The tests need to pin down two cases: a real lap still submits (4000 after nine passes), and the shortcut logs no line starting with "Score".